A queued permission change on a remote file or folder is not a complete work item today. It cannot be run by the queue like uploads and removals, so the new permission never reaches the server. Queued permission changes should apply on whichever connection runs them, keep file versus folder intact, and log a message giving the applied permission code.

Right now the permission item only holds a remote `target` and the `permission` set in the constructor. It reports a display name, a `PermissionChanged` status, and that it is not hidden. It has no execution step, so nothing ever sets the permission on the server. It also lacks the other members that the local removal items (file and folder) provide: kind, access, options, remote/local info, pause state, byte total and discard. I fill those in. Access mirrors Status. Kind comes from whether `target` is a `FileInfo`. LocalInfo is null and RemoteInfo is `target`, since this is a server-side operation. Upload options probably fit best because the change goes to the server. Discard has nothing to clean up.

For execution, the queue hands over an `FtpClient` that may not be the one `target` was created on. Reusing the old binding could send the SITE CHMOD over a connection the item does not own. If the clients differ, I rebuild `target` on the given client by full name. I choose `FileInfo` or `DirectoryInfo` to match the original so the kind does not change. Then I assign `Permission` and set `Prefix` to include `PermissionCode`. A test should check three things: the chmod goes through the passed client, a directory stays a directory after rebinding, and the message carries the code.